The item tests fill the clipboard from the test process itself, so they never exercise reading a clipboard that another program owns, which is the normal case for users. They should copy text the way a user does in another program, so clipboard handling is tested realistically.

Today ItemTests calls Clipboard.SetText, which makes the test's own process the clipboard owner. Reading back from the same owner probably takes a different path than reading a selection that an outside program holds. That means a failure in the cross-process case, the one users actually hit, can go unnoticed. I am adding a shared helper on Launcher that pipes the text into xclip with "-selection clipboard", so xclip owns the clipboard. It closes stdin, waits for xclip to exit, and then uses WaitFor until Clipboard.GetText returns the text. That last step matters because ownership moves asynchronously, and a test that clicks an item right away could otherwise see stale contents.

Once an outside owner is in play, FormMain's check needs a look. When the clipboard offers a file drop list format, GetFileDropList can still come back as Nothing. So I am guarding it with AndAlso before the code joins the quoted paths. The tests should pin down that left and middle clicks still pick up the copied text.